The training repository never gets its monitors set up: GasMonitors and DemoGasMonitors stay empty at startup, and the first-start fallback has nothing behind it. On first launch the app should offer the built-in monitors with their scenarios, and afterwards the monitors the user saved.

Today Repository exposes GasMonitors and DemoGasMonitors with private setters, but nothing assigns them, so any page that reads them gets null. Load already falls back to CreateDefaultRepository when there is no usable repository file, but that method does not exist yet. I'm adding a static constructor so both properties are filled before anyone touches the class. GasMonitors is wrapped in an ObservableCollection built from Load(), so bound views follow additions and removals. I prefer this to lazy checks in each getter because it keeps the setters private and the start-up order in one place.

CreateDefaultRepository simply returns CreateDemoRepository() for now. Keeping it as a separate method gives first-start content its own name, so it can diverge from the demo set later. Because the demo set is built again for DemoGasMonitors, the user's editable monitors probably share no instances with the demo ones, but that depends on CreateDemoRepository and needs a check.

One edge case is that an exception escaping Load inside the static constructor would surface as a TypeInitializationException. I still need to check that Load catches its own failures. A test should pin down three things: with no file, GasMonitors equals the demo content; DemoGasMonitors is never null; and a Save followed by a fresh Load returns the saved monitors.